Printing Virginia's VA-15 form to PDF fails when the company's PrintingReport folder under the database path does not exist yet. Printing should succeed on a fresh company setup, producing the PDF with the company, year and typed amounts.

Today the print routine in VA_15 builds strPrintingReportPath by plain concatenation of g_strDatabasePath, g_strMyCompanyID and "\PrintingReport\", then puts VA_15.pdf inside it. The comment even admits that saving fails if the folder is missing. For a company that has never printed anything, that folder probably does not exist, so the save of C1PdfDocument1 throws and the user gets nothing. The fix is to make sure the folder exists before the path is used. I check Directory.Exists and call Directory.CreateDirectory right after the paths are built. CreateDirectory makes any missing parent folders too, and it is harmless if the folder is already there. I drop the now-stale comment sentence but keep the warning that g_strDatabasePath must end with a separator. Other state forms may share this pattern and still need a look.

A test should run the Virginia form on a fresh company with Virginia enabled. It should type values into TextBox12 through TextBox14, press ActPrint and then ActCancel. Then it should assert that the PDF text contains the company name, 2024 and the formatted amounts 1,250.00 and 1,325.50.